The T8200 tier identifies its feature hooks with the vague `TierType.RfiTier` value. Shared modules check for the TM8200 product model when deciding which handlers to register. The hooks should carry the TM8200 identity so those checks match this tier and the naming stays consistent.

Today the T8200 tier builds its `TierHooks` from the fixed value `TierType.RfiTier` plus `provider.TierType`. The tier types are being renamed to product-model names across the project, and the shared modules now compare `tierHooks.TierType` against `TierType.TM8200`. Examples are the active-voting final validation and the reporting-format reset `SignallingType` handlers. If the fixed argument is what `TierType` reports, which I still need to confirm, a leftover `RfiTier` here would quietly skip those registrations for this tier.

I keep the two-argument constructor and only change the fixed value to `TierType.TM8200`. That matches the sibling tiers, which pass `TxP25Phase2` and `TxMulti`. I also update the comment above it so it names the new value, and I keep `TierHooks` constructed before any `AddFeatureModule` call. A test should build this tier's support and check two things: the hooks report TM8200, and the active-voting final validation handler and the TM8200 compatibility handlers get registered.